The world jobs test for two fleets filled by their auto buttons and listed as marching assumes the second fleet has no carrier. It expects that fleet to march at its slowest ship's speed. A cut formation doesn't get a carrier on its own, though, and players give one to each fleet through the fleet screen's carrier picker. The test should set the second fleet up the way a player does, with a carrier from that picker, and then check that its march speed comes from its own carrier, just like the first fleet.

Right now Job49 builds the second fleet by calling Formation(2, …) with C2SAutoCutFormation(2) and leaves it like that. It then asserts that second.speed is the minimum ExlField_Ship.GetShipSpeed over its troop, times GetArg2(17), which is the WorldSupportArmyUI path for a fleet with no carrier. That doesn't match how a real second fleet is set up. It also leaves the test exercising a carrierless march speed when what it's meant to check is two ordinary fleets marching.

I'll use the shared SecondFleet helper from CityJobsTests here instead of repeating the cut inline, so Job13 and this job build the same fleet. The helper cuts formation 2. If the cut already produced a carrier it stops there. Otherwise it takes an idle carrier (formationId 0), or claims a new one through CarriersJobsTests.NewCarrier, and gives it to the fleet through ClickCV and DockSelectAC's OK. Doing this through the picker rather than sending a message straight to the server tests the screen path a player uses.

The speed assertion then follows the first fleet's. I find the carrier whose produceId equals formation 2's airCraft and expect GetSpeedRealValue(infoId, level) times GetArg2(17). I look the formation up again instead of reusing a cached one, because the carrier gets attached after the cut. Edge cases: carriers can run out, which the claim fallback handles, and a carrier may still belong to formation 15 from the carriers job. That job now takes it back out, so an idle one should be available. The other tests' grid changes to gridId 4 probably reflect the new fleet layout too. That still needs a look.